The account view no longer builds. Its shared Combo types have moved into the `_Combo`, `_Combo.Events` and `_Core` namespaces, and the alert dialog now takes different arguments. The deleting-account dialog should go on working against the new API: "switch account" logs out and back in, and the other button opens the GalnoNor website.

This view imports `Combo` and `Combo.Events`. Those namespaces are being renamed to `_Combo` and `_Combo.Events`, and shared utilities such as the logger now live under `_Core`, so the imports stop resolving. The dialog shown when an account is pending deletion passes `cancelAction` and `confirmAction` lambdas. The alert API now names these `onCancel` and `onConfirm` and takes a `style` argument. I could add alias usings or a wrapper that keeps the old parameter names, but the neighbouring view files simply switch to the new namespaces. Matching them keeps everything consistent.

So I switch the usings to `_Combo`, `_Combo.Events` and `_Core`, and rename the callback arguments. I pass `AlertViewStyle.OK_CANCEL`, because the dialog has both a cancel and a confirm button. Cancel still calls Logout then Login on `GalnoNor`, and confirm still opens `GalnoNorWebsiteUrl` in the web view. Other call sites that use `cancelAction` or `confirmAction` probably need the same rename and still need a look. A test should check that cancel triggers the logout/login pair and confirm opens the website.